The board importer and several related design files fail to compile. They import `MultiRegionUtils` with a plain `using` as though it were a namespace, and carry `using` lines for namespaces that do not resolve or are unused. The plugin has to build cleanly again and the import lists need tidying.

In this file, the using block opens `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` as a namespace. It also pulls in `Contracts.Components` and `Contracts.Integration`. `MultiRegionUtils` is probably a static class and not a namespace, so a plain using directive on it is a compile error, and its members are called unqualified in the file. Changing it to `using static` brings those members into scope without touching any call sites, and that is a smaller change than qualifying every call with the class name. The two other namespace imports look unneeded or unresolvable here, so I drop them. That needs a look to confirm nothing in `BoardAssemblyImporter`'s other partial parts still relies on them.

The same pattern appears across sibling files: `MultiRegionUtils`, `LogEntry` and `ProCurveData` used as namespaces, plus stale imports. I fix those the same way. The check is a clean build, with no ambiguity between newly imported static members and local names.